A user who has no stored password can currently sign in to a ledger with any password at all: GetAcctInfoList returns that user's ledgers whatever is typed. That is wrong. A missing password should behave like an empty one, so only an empty password gets through. Any other value should be refused the same way a wrong password is for a user who has one. This must hold for GetAcctInfoList and GetAcctInfoListNoOpenID, and for both the S1S006S001 and S1S003S004 products.

Right now, when the stored password for a user such as "guest" is missing, the check lets any input through. So GetAcctInfoList returns "账套B" even for "anything". The current test even pins this down under a name that says so. The cause is probably a shortcut that skips the comparison when nothing is stored, rather than a fault in the comparison itself. I would rather have no stored password mean an empty stored password and compare as normal than add a separate special case. Then one rule covers both entry points and both products. A wrong password gives an empty list from GetAcctInfoList and Result "201" from GetAcctInfoListNoOpenID, just as it already does for "manager" with "wrong".

The edge to watch is null against empty string in the stored value. Both should count as empty, and an empty input should match either one. I still need to look at how each product's user table stores a blank password, because S1S003S004 may read it from a different place than S1S006S001.

Existing tests that logged in as guest with "x" were relying on the old leniency. GetAcctInfoListNoOpenIDLeavesOutBoundLedgers now has to pass "" for guest, or it would fail for the wrong reason. The renamed test should cover both products. It should check that "anything" gives an empty list from GetAcctInfoList and "201" from GetAcctInfoListNoOpenID. It should also check that "" still returns "账套B" and "商贸C".